When a run ends in game over and the player-finished-sector phases still run afterwards, the player is paid cash twice and the score is saved twice. A game over should pay and save exactly once, so the profile's cash and saved score stay correct.

Right now both sector-finished phase methods invoke their listeners, then call CalculateCash and SaveScore on every pass, and then set showAd. The summary on CalculateCash already warns that it adds to the active profile's cash on each call, so calling it twice in one run pays twice. The game-over path pays on its own, and when a sector phase follows it, the run is credited a second time and saved again. The cause is that nothing in these phases checks whether the game-over path has already settled the run.

I'll wrap both the cash and the score calls in a check on GameOver inside each phase method. I won't add a separate "already paid" flag, because GameOver already marks this state. The phase listeners still fire and showAd is still set unconditionally. I'll reword the CalculateCash summary to match. A test should confirm that a game over followed by a sector phase credits cash once, and that a normal sector finish without a game over still pays. I also need to check that GameOver is actually set before these phases run.